The dock window's workspace code still leans on the old view-management layer and on a shared parts holder for its auto-save key. The docking layout is being reworked around a new controller, so this code has to build and behave the same against that new layer. Loading a workspace saved under the auto-save key must still leave the user's list of named workspaces alone. A failure while reading a saved workspace should still be reported in the debug output instead of crashing the load.

Right now the workspace code reaches the view layer through a private property named ViewManager, of type ViewManager, that returns ViewManager.Instance. It compares the load key against Parts.AutoSave, so that the auto-save slot never reaches UpdateUserWorkSpaceKeyList. It calls an unqualified Debug.Setting.Break() when a dock content can't be found, and it writes a failed load with an ex.InnerException.WriteLine() extension. The docking rework puts a DockController in the old layer's place: the new DockContent type notes that DockController.Create builds a pane's view, and View now carries IsVisibleChanged, Visual and GetViewAndContents.

I'll keep the property's name, ViewManager, and only point it at DockController.Instance, so the many existing ViewManager.Create calls stay as they are. For the auto-save key I'd rather add a private AutoSave constant next to the existing Active key than keep depending on Parts. The key's string value stays "AutoSave", and I expect that to match what Parts held, but that still needs a check so existing auto-saved workspaces load as before.

With the using directives shifting, the short names Debug and Type may no longer resolve to what I mean. So I'll fully qualify Renrano.Utility.Debug.Setting.Break, System.Type.GetType and System.Diagnostics.Debug.WriteLine, which also drops the need for the WriteLine extension. A test should check two things. Loading under "AutoSave" must leave the user workspace key list unchanged, while loading under any other key updates it. A workspace whose ViewType strings resolve must rebuild the same view groups.